Two tests build the admin authorization header by hand: they sign in with a placeholder admin password, parse the token out of the JSON body and prefix "Authorization: Bearer ". This duplicates sign-in logic the test site fixture already offers. They should get the admin header the same way as other tests.

Right now OnlyTheDeclaredRoutesReachAController and PermissionAdmitsTheRolesOfTheEntryPointAndSuperAdminUpToTheLicence each call the local SignIn helper with the literal "<default-admin-password>". They pull access_token out of the body with JObject.Parse and glue "Authorization: Bearer " in front. If the admin credential or the token response shape changes, these copies drift apart from whatever the fixture does. I'm switching both to site.SignIn(), which I expect returns the ready-made header string that site.Send accepts as its last argument. I still need to confirm that signature and that it signs in as the default admin.

The viewer header stays hand-built through Token(...). site.SignIn() presumably targets the admin only, and the viewer has its own credentials. The local SignIn helper may become unused afterwards, so I should check its other callers before deciding whether to keep it. Nothing the tests assert changes: the 404 status, the missing "Database" text, and the "Authorization has been denied" check should all pass exactly as before.